The network layer has an alliance region with a comment promising alliance, mail, chat and map requests, but it has no entry points. The alliance screens (buffs, shop, points, rankings, info, name, description, join requirements, reinforcement and resource requests), chat, whispers, reporting a player, mail lists and sending, march reports, helping allies and map bookmarks have no way to reach the server. Each of these requests needs to exist on this class, taking what those screens pass today and sending the form fields each server script expects, so these features work again.

Right now the alliance region of UnityNet has only its comment and the region markers. Everything else in the class sends requests through Post, which takes a script name, a form, a success callback and an error callback. So the missing piece is a set of thin static methods, one per server script, that put together the right form and hand it to Post. The screens that use them probably already know their names and argument shapes, so I match those instead of inventing new ones.

The requests come in two kinds. Some screens build several actions on the same script, set by an "_ac" field: the buff upgrade or enable, the shop list or buy, and claiming points. The donation and resource-send rankings take a page, and the one-to-one chat form carries type, userId and lastChatId. For these I let the caller build the form and pass it straight through, because the fields change with the action. The other kind receives typed arguments or a positional UnityScript Array. For those I build the Hash in the method, so each field name lives in one spot instead of being spread across the UI code. I could have given all callers one generic method that takes a script name, but then every screen would have to know script names and field keys, and that is what this class is meant to hide. The callback types also stay as the callers have them: Action<HashObject> where a typed delegate is passed, object elsewhere.

A few forms need more care than copying fields. In reqSendChat the param array does not keep a fixed layout. When param[1] is -3 (global chat) the message sits at index 2 and the recipient at index 4. For the other chat types the recipient is put in before the message, so both move up by one. I work out a single offset from Global.INT32(param[1]) and use it for both reads. The addition string goes in as its own field. In AllianceResourceRequest the long array holds gold in slot 0, resources 1 to 4 in slots 1 to 4, and resource 7 in slot 7. Slots 5 and 6 are not sent, so I loop over 1 to 4 and then add resource7 on its own, rather than looping over the whole array.

The mail and report lists send maxId, the newest id the device already holds, so the server returns only newer entries. reqNewShowList also sends the count from param[3], which callers set to -1. The bookmark calls expect their lists already joined with commas. reqSetBookmarkLocation sends three flags per tile in the types field, and I pass it on unchanged. reqGiveHelp maps six positional values (inviter, city, type, data id, level and data type) to named fields. UpdateAllianceMatch uses 0 to mean no requirement, and I send the values as they come.

Nothing else in the file should need to change, since Post already exists and these methods only add to the region. I still need to look at the callers and check that each one's argument count and callback type fit these signatures, mainly the ones that pass Array params, because a wrong index there would fail silently.

A test should record the script name and form that Post receives. It should check reqSendChat with param[1] set to -3 and with -5, so the message and recipient are read from the right indices. It should check that the resource request sends gold, resource1 to resource4 and resource7 from the correct slots. It should also check that each Array-based method maps its indices to the field names listed above.